Three async completion callbacks in the monitor call EndInvoke on their delegates: technical info upload, trend info upload, and enabling the SSH port. When the background operation has thrown, EndInvoke rethrows the exception on the thread-pool thread, and nothing catches it there. The cleanup that follows never runs. The waiting window stays open because the operation is never marked done. Trend updates stay paused after a failed trend upload. The command semaphore is never released after a failed SSH port call, which blocks later commands. Failures should be logged, and this state should always be reset.

Each callback casts iar.AsyncState back to its delegate type and calls EndInvoke. In the technical info and trend info callbacks, the returned cmdCode is followed by CommonData.isOperationDone = true. The trend callback then sets GlobalSysData.isUploadingTrendData = false. Both then sleep 200 ms and call MNTErrorHandler.handle(cmdCode, true, false). The SSH port callback calls EndInvoke and then YFGWLock.CommandSemaphore.Release(). The existing comments already admit the gap: an exception rethrown by EndInvoke skips setting isOperationDone, and in the SSH case it skips the release.

The cause is that EndInvoke is where exceptions from the delegate body come back. On a pool thread, an unhandled exception ends the callback, and it may also take down the process. Code that relies on isOperationDone to close the waiting window then never sees it flip. Trend updates stay blocked. Whoever waits on CommandSemaphore next waits forever.

For the two upload callbacks I wrap everything after the cast in try/catch. The catch block sets isOperationDone, and for trend also clears isUploadingTrendData. It then logs the method name via MethodInfo.GetCurrentMethod(), the message and the stack trace through Logger.Putlog at LogLevel.Error. I keep MNTErrorHandler.handle inside the try because it needs cmdCode, which does not exist if EndInvoke failed. I don't invent an error code for the handler. A finally block would set the flags in both paths, but in the success path isOperationDone has to be set before the sleep and before the handler shows its result box. Setting flags in the catch keeps that ordering as it is. The trade-off is that the flag assignments appear twice.

For the SSH callback only EndInvoke goes in the try, and the release stays after the try/catch, so it runs either way. A real finally would also cover an exception thrown by the logging itself. Logging failures seem unlikely, though, and putting the release after the catch keeps the shape simple. The cast of AsyncState stays outside the try. If it failed, that would be a programming error, not an operation failure.

There is an edge case: if MNTErrorHandler.handle itself throws in the success path, the catch now logs it too. The flags are set again there, which is harmless. The user sees no error box for a failed EndInvoke, only a log entry. That may be worth revisiting, but it beats a hung window. Tests should make each delegate throw and then assert three things. isOperationDone becomes true. isUploadingTrendData becomes false for the trend upload. The semaphore count is restored for the SSH call, so a following command can take it. A normal-path test should confirm handle still receives the returned cmdCode.